In the NBR 8800:2008 steel shear design report, the λr line for the web shear check shows the web slenderness λ again rather than the limiting slenderness λr = 1.37√(kv·E/fy). The flange shear report has the same fault. Engineers reading the report cannot see the λr limit that decides the shear resistance. The report should show the real λr value for both web and flange shear.

In this report section, the REPORT_STEEL_NBR_SHEAR_LAMBDA_R subcheck is fed GetIntermediateResults().Lambdar. That is the same list passed to REPORT_STEEL_NBR_SHEAR_LAMBDA just above it, which the designer fills with h/tw. So λ appears twice and λr never appears. The cause is that the shear intermediate results never stored λr. The code clause computes λr = 1.37√(kv·E/fy) only inside the resistance formula, while λp has its own helper and its own stored result. The flange reporter has the same bug with Lambdat.

I'll follow the existing λp pattern. That means a ShearLambdar helper in the code class and new Lambdarr and Lambdart lists on the shear intermediate results, with COUNT going from 11 to 13. The designer stores them next to Lambdapr and Lambdapt, and both reporters point at the new lists. Computing λr inside the reporter would scatter code formulas into reporting, so I won't do that. The new helper should use the same 1.37 factor that ShearResistance uses, so the reported limit matches the one the capacity uses; ShearResistance still needs a look to confirm that. A test should check that the λr report value equals 1.37√(kv·E/fy) and differs from λ, for both web (the kvr value) and flange (kv = 1.2).